The GMPE plotting form still reaches getAcceleration through the outer attenuation-model interface, but the acceleration call now belongs with the inner half of the split model interfaces. The form must compile and plot percentile curves against the reorganised interfaces, as before.

Right now frmGMPE checks IsValidPeriod through IOuterAttenuationModel and then casts HM.AttMod(Ia) to that same interface again to call getAcceleration. With the interfaces split, getAcceleration probably sits on IInnerAttenuationModel, and the outer interface keeps period validity and curve generation. So that second cast no longer resolves the method. frmEventSet has the same call and already reads DistanceType through IInnerAttenuationModel, so I am making the same correction in both places. I cast to IInnerAttenuationModel, not to the combined IAttenuationModel, because only the inner contract is needed here.

The IsValidPeriod guard stays on the outer interface. A period the model does not support is still plotted as 0. A model in HM.AttMod that does not implement the inner interface would fail at run time on the cast, so I still need to confirm that every model class does. That should hold for models built on BaseAttenuation, now that it implements IAttenuationModel.

A test should check two things. For a valid period, coordX should equal MyAcc.InverseCDF(Percentil / 100) computed from the model's own variable. For an unsupported period, the plotted value should stay 0.